The stock figures for a product packaging leave out boxes that arrive on supplier invoices. A supplier invoice can be entered, concluded and have its stock confirmed, yet the product's computed stock does not rise. Non-fiscal purchases and sale reversals are already counted. Confirmed supplier invoices should add their quantities, converted to units by the packaging, in the same way. Lines whose CFOP is for consumption or loan, or is marked as not counting toward stock, should stay out, as should invoices marked that way. Otherwise reported stock is wrong after every supplier delivery.

The stock calculation is driven by a dictionary keyed by TipoOperacaoEstoqueEnum. Each entry pairs a label with a SQL that sums the quantities of one kind of movement for @Empresa and @ProdutoEmbalagem, converted with PE.QtdeEmbalagem * (PE.Fator / 100). The entries in view include non-fiscal purchase items, filtered on C.IsEstoqueConfirmado = 1 and C.Estado IN (1, 2), and VendaEstorno. Supplier invoices (TbOpr_NotaFiscalFornecedor and its items) have no entry. A confirmed supplier invoice therefore never reaches the total.

I'll add an EntradaFornecedorNFe entry labelled "EntradasNFe" and keep the same conversion. The item joins its header on the full key: cEmpresa, cPessoa, cNotaFiscalModelo, Serie and Numero. Leaving out cPessoa or the model would match invoices from other suppliers with the same number and double the sum. The item also joins TbCad_EFD_CFOP through cCfop so that per-line CFOP flags can exclude consumption, comodato and lines flagged IsNaoContabilizaEstoqueNFFornecedor. NF.IsNaoContabilizaEstoque excludes whole invoices. I gate on NF.IsEstoqueConfirmado = 1, the same as the non-fiscal purchase entry. I don't add an Estado filter. Confirmation is probably the real trigger, but whether cancelled invoices can keep that flag still needs a look. SUM over no rows returns NULL, and the existing entries probably already handle that the same way.

I still need to confirm the enum member exists and that whatever iterates the dictionary treats this entry as an inflow. The test should enter invoice 1234 from supplier 2 with 5 boxes of packaging 50 (a box of 12) and CFOP 1102, set it to Gerada and call ConfirmarEstoque. It should then assert that stock rises by the converted quantity, and that nothing is counted before confirmation.